The plugin attributes for the free calculation list's "Neu" and "Voreinstellungen" entries, like their sibling plugins, point at menu categories, scopes and rights that no longer match the current OfficeKit API. SettingsManager and UserAccessRights are now types, not namespaces, and the old values (Create, RootSetup, Standard, Cancel, Write) are wrong or missing. The entries should appear under the "Sonstiges" and "Grundeinstellungen" menus, in the general ("Allgemein") scope. Creating a list should require the create right and changing presets the edit right, so the project builds and access checks make sense.

Right now the file imports IxvoTia.OfficeKit.Plugin.SettingsManager and IxvoTia.OfficeKit.UserAccessRights as if they were namespaces. The two attributes I care about use MenuCategorys.Create with StandardScopes.Standard and Right.Cancel for the "Neu" entry, and MenuCategorys.RootSetup with StandardScopes.Standard and Right.Write for the presets entry. Right.Cancel is also a strange right to put on a "create new list" action. Since both are now types, a plain using no longer works, so I switch both to using static.

For scopes and rights I write the fully qualified OfficeKit.UserAccessRights.StandardScopes.Allgemein and OfficeKit.UserAccessRights.Right.Create / Right.Edit. I don't lean on the static import for these because the short names StandardScopes and Right could be ambiguous. The "Neu" entry moves to MenuCategorys.Sonstiges, and the presets entry moves to MenuCategorys.Grundeinstellungen. That keeps it in line with the management mask (Sonstiges, Allgemein, Right.Read) and the folder-spine mask (Sonstiges, Allgemein, Right.AddEdit), so all the free-calculation-list entries share one scope.

The other attributes in this file still need a look to be sure they compile against the new enums. Other files in the project that use the old namespace imports need the same treatment, for example DataColumnParser, which now goes through using static too. There isn't much to test at runtime. A reflection test that reads each plugin's attribute would pin down the outcome: Sonstiges/Allgemein/Create for KIT0.0001, and Grundeinstellungen/Allgemein/Edit for KITA.0000.